The main GUI's disconnect handling is out of step with the server-type and disconnect-error naming used elsewhere in the client. The duplicate-login and version-check checks compare against a separate "normal" error set rather than the disconnect codes. The logout path disconnects a server type that no longer matches the others. Duplicate-login errors should return to Title and version-check errors should show the quit alert, both reliably. Logout should drop the game server connection.

Right now the duplicate-login branch compares the incoming `error` against `NormalErrorCode.DuplicateLogin` but against `DisconnectErrorCode.DuplicateLogout` in the same condition. The version-check branch tests `NormalErrorCode.VersionCheckError`, yet its own log line says `DisconnectErrorCode.VersionCheckError`. These codes arrive through the disconnect path, so they should be read as disconnect codes. If the two enums give different numbers to the same names, these branches may never match. Then a duplicate login would skip hiding `m_homeNotice` and going to Title, and a stale version would skip the `OnVersionCheckedOk` alert. The logout handler calls `DisconnectTo(BRIVONOR.ServerType.NAUTILUS)`. Other code now uses the `LoginServer`/`GameServer` names, and `MyAccountProfile` logs out against `GameServer`, so I use that here as well.

I point both checks at `DisconnectErrorCode` and don't add matching entries to `NormalErrorCode`. One set of codes for disconnects is simpler. I still need to confirm that the `DisconnectErrorCode` values match what the server actually sends. `NormalErrorCode` is probably used elsewhere and needs checking. A test should confirm three things. A DuplicateLogin disconnect reaches Title with the home notice hidden. VersionCheckError opens its extra alert before the generic one. Logout clears the user name and password and disconnects `GameServer`.